The sync-back and sync-forward number boxes on the settings form silently drop any keystroke that isn't a digit or control key, giving no feedback. They should behave as ordinary text boxes again, and loading the saved interval and privacy choices should be simpler.

Right now the designer wires syncBackTb and syncForwardTb to NumberTb_KeyPress. That handler sets e.Handled for any character that is neither a digit nor a control key. Loading goes through SelectItem, which looks up the saved string with Items.IndexOf and only changes SelectedIndex when it finds a match. I'm dropping both helpers. Once NumberTb_KeyPress is gone, the two KeyPress hookups in the designer code must go in the same step, or the form won't compile. Filtering keys was never complete anyway, because pasted text doesn't pass through KeyPress. I still need to check how the save path parses these boxes, since letters can now reach it.

For syncBackCb, syncForwardCb and privacyLevelCb, I'll assign the setting straight to SelectedItem. There's a behaviour change here. If a stored value is null or isn't in the list, SelectItem kept whatever was already selected. Assigning SelectedItem probably clears the selection instead. A test should load settings with a valid value and with an unknown one and check what each combo box shows. It should also check that both text boxes accept non-digit typing.